Special swaps, such as two special gems or a hypercube swapped with another piece, detonate with no visual effect. Each special piece should show its kind's detonation effect, the same way ordinary matches do, so players can see what happened on the board.

Today SwapEvaluator.Evaluate builds an AutoSwapMatch from just the two cells. The match's EffectsSwappedPiece and EffectsPartnerPiece always return empty lists, because it has no way to get effect prefabs. The board already holds an IEffectFactory, so the fix is to let SwapEvaluator take that factory through its constructor and pass it into each AutoSwapMatch. AutoSwapMatch can then pick a prefab by piece kind: hypercube, star gem, or flame gem. I prefer this over having AutoSwapMatch reach back to the board, because it keeps the match a plain value built by the evaluator.

MoveFinder also creates a SwapEvaluator, but only to detect possible moves, so it can pass null. The match must therefore treat a null factory as "no effects", and the same goes for a piece that is not a damage initiator. The board has to build its evaluator in the constructor from the effects it receives. Tests should check that each kind of special piece returns its own prefab, and that an empty list comes back when the factory is null.